The configuration control's public members have names that do not match what they do: ConfigChanged, GetConfigValue and RefreshGrid. Callers must now use Changed, GetSettings and ReloadSettings instead. Also, asking the control for settings by Preferences, Configuration or LOCAL_XML_FILE throws a KeyNotFoundException. Those names mean the same settings as Application or Formatter, so they should return the same provider. Otherwise callers have to know which single name was registered.

Right now the control fills configsByKind only under ExportKind.Application and ExportKind.Formatter. GetConfigValue indexes that dictionary directly, so any other kind throws, as its doc comment says. The enum documents Preferences as the workstation's options, Configuration as the engine's, and LOCAL_XML_FILE as a provider stored as an XML file on this machine. I could register every name in the dictionary. I would rather make the names share a value in the enum: Preferences and LOCAL_XML_FILE equal to Application, and Configuration equal to Formatter. Then a provider registered under one name is found under the others, and no map can miss an alias. While I am in this file, I am renaming the public surface to read as settings operations: the event becomes Changed, GetConfigValue becomes GetSettings and RefreshGrid becomes ReloadSettings. The comment about required entries gets the same rename.

Aliasing has costs I still need to check. Formatter's numeric value drops from 2 to 1, so anything that stores kinds as integers would shift. A switch with separate cases for aliased names stops compiling. Maps such as saveKinds that have separate entries for aliased names now hit duplicate keys. ToString on an alias also becomes ambiguous. Every caller of the old member names has to be updated. Tests should check that GetSettings(Preferences) and GetSettings(LOCAL_XML_FILE) return the Application object, and that Configuration returns the Formatter object. They should also check that Changed subscribers are still invoked and that ReloadSettings puts the current value in the grid.